The example client calls InitializeService and SearchDocument with the errors array starting as null. The SearchDocument output shows the result and the token but nothing about errors. The output should also report how many errors came back, so users of the sample can see whether anything went wrong.

Right now the sample declares `errors` as null and passes it by ref to `InitializeService` and then to `SearchDocument`. The SearchDocument line prints the call's result and the updated token, but not the errors. I want that line to end with the count, via `errors.Length`. With `errors` starting as null, though, dereferencing it is risky. If the service leaves a ref argument untouched or hands back null, the sample throws instead of printing. So I am starting `errors` as an empty `string[]` rather than null.

That covers the case where nothing writes to the array. If a call assigns null itself, `Length` would still fail. I should probably check how the proxy treats a null response before relying on this, and guard with a null check if needed. A quick run should confirm that the SearchDocument line prints ", 0 errors" when there are none and the real count otherwise. Calls later in the file that reuse `errors` probably still need a look too.